When I play one world and then open another that has no save yet, the dogs, cars and dropped items from the first world come along into the new one. A fresh world should start empty of everything the previous world held.

Right now, after BeginPlay, the code clears the inventory, resets the body and zeroes _xp on every load. Mobs are only cleared inside the branch that runs when a PlayerSave exists, just before BringDogs. Vehicles, the ridden vehicle and drops are never cleared here. So when world 10 has saved dogs and a car and world 11 has no player file, the new world keeps the old mobs, vehicles and drops. Saving world 11 then writes them into its player.json.

I'll move the reset ahead of the save check. It will clear _mobs.Mobs, _veh.All and _drops.All, and null _veh.Riding so the player isn't left on a vehicle that is gone. With a save present, BringDogs and BringVehicles still restore only that world's entities. Whether BringVehicles already cleared _veh.All needs a look. Either way, clearing it up front is harmless. The smoke test plays world 10 with two saved dogs and a vehicle, then world 11. It should check that world 11's saved Dogs is 0 and its Vehicles list is empty.